Three things in the book viewer misbehave. The embedded Mincho and Gothic font resource streams are opened but never closed. The check for whether a page is hidden returns true for every page as soon as any index entry is titled "非表示", so normal pages count as hidden too. When page-image rendering bails out early (still building, already released, no renderer, no image size) or throws, the rendering flag stays set and a release requested during the render never completes. The font streams should be closed, only the page asked about should count as hidden, and rendering should always clean up.

Right now the font loader gets two manifest resource streams, "LordaDor.res.YuMinPr6N-M-otf.ebifx" and "LordaDor.res.YuGoPr6N-M-otf.ebifx". It reads each into a byte array and passes the array to XmdfBook.DecryptFont. It never disposes either stream. The fix is small: turn each local into a using declaration inside its own if block, so the stream is closed when that block ends, after the read and decrypt. That form needs C# 8 or later, so I still need to check the project's language version. If it is older, a classic using block does the same job.

The hidden-page check loops over indexList and returns true as soon as any entry's title_ is "非表示". It never compares the entry with the page asked about. One hidden entry anywhere in the book makes every page look hidden. The fix is to require both conditions: index_ must equal page, and title_ must be "非表示". The part of the method before the loop stays as it is.

RenderPageImage is the more involved fix. It sets isRendering to true first. ReleaseResources, when called during a render, only clears that flag and leaves the real release to the end of the render. But only the final success path does that deferred work. Every early return skips it: isBuilding, isReleased, renderer being null, and a size of 0U or uint.MaxValue in any of the three view modes. An exception from the native ebiwrap_* calls skips it as well. In all those cases isRendering stays true and a release requested mid-render is silently lost.

One option the code invites is to copy the "if not isRendering, call ReleaseResources, else clear the flag" block in front of each of the roughly ten returns. That is easy to get wrong and easy to forget when someone adds another return. I'd rather wrap the whole body after setting the flag in try/finally and move that block into the finally. Then every exit, normal or exceptional, runs it exactly once. The early returns can keep returning null, and the success path still returns imageStream. The per-mode locking and buffer allocation stay as they are, only indented one level deeper.

Some edge cases need care. On the isReleased path the finally normally just clears the flag. If ReleaseResources ran during the render and cleared isRendering, the finally calls ReleaseResources again. So I need to confirm ReleaseResources is idempotent and, after the flag is cleared, really frees the renderer instead of deferring again. If an exception leaves imageStream allocated, that unmanaged buffer is not freed here. It was not freed before either, so this change does not make that worse. I also need to check how the callers of RenderPageImage treat a null return once the release has finished under them.

Tests should check the following:
- The hidden check returns false for a page whose own entry is not "非表示", even when another entry is.
- It returns true for the page whose own entry is "非表示".
- isRendering is false after each early-return path of RenderPageImage.
- A ReleaseResources call made while a render is in progress ends with the resources actually released, whether the render returns an image, returns null early, or throws.
- Loading the fonts twice does not leave resource streams open.